The "aim at someone's head and use what carl holds until something happens" loop is written twice in the test suite. CrimeTests has it as a private static helper that is used for punches and handcuffs. BotTests has the same loop inline to provoke the employer into hitting back. Both retry because a use made along a view the server has not caught up with yet simply misses. Keeping two copies invites drift, such as a different head offset or retry timing. It also means any new test that needs to strike a player would copy the loop a third time. I want this retrying hit to be a single shared test action that any test can use.

CrimeTests has a static Hit(play, dave, done, what). It runs an outer Play.Until loop, and on each pass it aims at dave's position plus the class's `head` offset (0, 3.3, 0), taps Mouse0, and waits up to 2 for `done`. Any failure message is suffixed with the play object. The BotTests employer scenario repeats the same body inline, using `new Vector3(0, 3.3f, 0)` and the condition carl.health < 100. The retry is needed in both places because a tap sent before the server knows the new view angle misses. Both call sites already pass a Play instance and concatenate it into their messages, so the Play object is where the behaviour belongs.

I'll make Hit a public instance method on Play that takes the target ShPlayer, a done predicate, and a description. Inside Play it calls Until, Aim and Do directly and appends `this` to the message, so failures read the same as before. The other option is to keep a static helper in CrimeTests and have BotTests reference it. That would couple two unrelated test classes. It would also break with the existing style, where things like WalkTo, Take and Use are already instance methods on play.

The head offset moves into Play as a literal (0, 3.3f, 0). CrimeTests still uses its `head` field for play.Use on dave's head in the contraband search, so the field stays. The two values now live apart and need to be kept equal. I'll preserve the timing exactly: the inner wait of 2 seconds and the outer Until with its default limit. That way the existing tests keep their behaviour. The four CrimeTests call sites become play.Hit(dave, ...): cuffing in Arrest, the assault punch, losing the job, and cuffing before the search. The BotTests block collapses to play.Hit(employer, () => carl.health < 100, "the employer hits back").

No new test is needed, because this is a pure refactor. The existing crime and bot tests pin the behaviour down. Dave must still end up arrested, carl must gain a wanted level and lose his job, and the employer must still hit back. Their failure messages should still carry the description followed by the play state. I'll build and run those suites to confirm nothing shifted.